The bolt calculation data class carries comments tagged with internal issue-tracker references (SPG numbers), and a few also carry dates such as "May 2025". They sit in the spec lookup, joint selection, wafer-end handling, nominal diameter checks, bolt length selection, property display names and settings loading. These references mean nothing to anyone without access to that tracker, and they clutter explanations that are otherwise useful. Please strip the ticket numbers and dates so each comment reads as a plain description of what the code does. Keep the explanatory wording, and leave behaviour exactly as it is.

This class builds bolt parts for flanged groups. Several places carry comments that mix an explanation with a tracker key. Examples are "SPG-7038: try to find a joint with same metric/imperial measurement as the first joint", "May 2025: SPG-10473 - update end types if there are wafer-end connections available", "(SPG-4821)" on the spec lookup note, "SPG-5035: user defined length required", "SPG-9420: Provide a more meaningful error message…", "(SPG-6149)" on the display-name switch, and a trailing "// SPG-4528" after the FireSyncTablesAndJointsEvent call in the settings load path. The explanation is worth keeping. The key and the date are not, because readers outside the team cannot resolve them and dates in comments go stale.

The need is purely about readability, so the only acceptable change is to comment text. For each tagged comment I drop the prefix or the parenthetical and keep the rest of the sentence as written. "check if unit change is required (SPG-7038)" becomes "check if unit change is required". The "May 2025: SPG-10473 - " prefix goes from the three wafer-end comments, in UpdateEndType and in the block that handles IsFlangedAndWaferJoint. The trailing comment after FireSyncTablesAndJointsEvent has no explanatory text of its own, so it goes away entirely and the call stays as it is.

I considered rewording comments more broadly while I'm here. For example, "convert lenght unit to project unit" has a typo, and "NominalDiameterClass on instead of equal string values" reads awkwardly. I'm choosing not to fix those. The request is specifically about tracker references, and keeping every change a pure deletion of the tag makes review trivial. I also considered deleting whole comments that merely restate the code, but several of them explain why something happens: the lug-set downgrade, or matching a joint with the same imperial/metric setting. Removing them would lose real context.

There are a few edge cases to be careful with. Some tags are mid-sentence or parenthetical, such as "project unit(SPG-7038)" with no space before the parenthesis, so I have to remove the reference cleanly without leaving dangling spaces or punctuation. Capitalisation stays as it was after the prefix is removed. For example, "Allow to downgrade the bolt length in case of lug sets" keeps its capital A and "try to find a matching end condition…" keeps its lowercase start. That is fine because consistency of case was never a goal here. I must not touch adjacent comments that contain no tag, such as "Each repeat adds one stacked part length, such as a nut" or the lug-set explanation below the downgrade comment.

Nothing else needs to change with this. The comments are not doc comments, so no generated documentation depends on them. No resource strings are involved: PlantToolsResources.BoltCalculationData_GetBoltParts_Error5 remains the error source and is untouched. It is still worth a quick search across the project for other SPG references if the same clean-up is wanted elsewhere, but that is outside this file.

There is no behaviour to test, since only comments change. The check that matters is that the build output is identical and the existing bolt calculation tests still pass unchanged. A text search for "SPG-" and "May 2025" in this file should then come back empty.